The Settings dialog under the Tools menu is out of step with its settings pages. It refers to the profile manager page and to each page's "has unsaved changes" flag by names that do not match what those pages provide. As a result, the dialog cannot build against them, and the Save step cannot tell which pages were edited. The dialog should use the pages as they actually are, so that saving writes only the pages the user changed and then marks them clean. This matters because these settings hold the SQL Server, mail server, directory server and IIS log locations the program depends on.

SettingsDialog holds one instance of each settings page as a field: SQL Server, directory server, e-mail, IIS log files and the profile manager. SaveSettings walks these pages in turn, except the profile manager. For each page it checks a per-page flag. If the flag is set, it writes that page's values: the first three go to the registry through AppPaths.AppPaths.WriteToRegistry, each with its own type code of 1, 2 or 3 and only its own fields filled in. The IIS log page writes its first table to IISLogFilesDirectory.xml under ARKSPSettings. After writing, it clears the flag. Today that flag is read and reset as IsSettingsDirty, and the profile manager field is declared and created as ProfileManager.

The cause is a naming mismatch. Probably the page classes expose their change flag as Modified, and the profile manager page type is ProfileManagerSettings, not ProfileManager. So the dialog either fails to compile or binds to something that is not the page. I'll confirm both names on the page classes before relying on them.

The fix is to follow the pages' names in the dialog rather than add an IsSettingsDirty alias or a ProfileManager type to the pages. An alias would leave two names for one flag, and they could drift apart. The save logic itself stays as it is: the same type codes, the same empty slots, the same trailing arguments to WriteToRegistry, and the same XML path. Only the member and type names change. The flag is still cleared after the write, not before. If WriteToRegistry or WriteXml throws, the Catch logs through ErrorLog.ActiveErrorLogWriter and that page's flag stays set. Any page later in the sequence is not reached, so a later save retries them. The e-mail branch still calls SetTasksReportsExportSettings before clearing its flag.

Other places may still need a look. Anything else in this file that sets or reads IsSettingsDirty, or references ProfileManager, has to move to the new names too. That includes Navigator_ViewActivated, wherever pages are shown, and any prompt about unsaved changes on close. Other forms that refer to these pages may also use the old names.

A test should open the settings screen, edit one page, and save. It should then check three things: that the matching registry values or the XML file were written, that the page's Modified flag is back to False, and that untouched pages wrote nothing. A second case should confirm that the profile manager page opens from the dialog as a ProfileManagerSettings instance.